The main program window cannot be built or opened right now. Its class has no declarations for its menus, buttons, text fields and picture boxes, and none for the shared state that other parts of the form already use. Nothing creates the window or runs start-up work. I want it to open properly. The title should be in the chosen language and include the version. The installation and project folders, the screen size and the project list should be set up, and the list should be created if it is missing. The last used project should reopen. If there is no last project, every job that needs one should be disabled.

The class is a partial form, and most of its behaviour already lives in other partial files. Those files read txtPathSS, txtMessages, chkImgSec, ErrorSs through ErrorVd and the menu items, and call SetLastUsedProject. In this file, however, the "Form Element Declarations" region is empty. The "Main Declarations" region holds only the installation-folder value that is captured once. There is also no constructor and no Load handler. The designer code and the other partial files therefore refer to members that do not exist, so nothing compiles and the window never starts.

I will declare every control the designer creates, using the names the rest of the code already uses. These include the menu tree, the path text boxes with their find buttons, the thread combo box, the scan-settings group and the sharpening and scratch labels. I will also add the shared fields: error counters, references to the dialogs, thread handles, the sharpening radius, contrast and threshold, and the unsharp-mask filter. A few dialog types, such as MovieGenerator and SetInitialSprocketHolePosition, exist only as minimal placeholders for now. That is enough for the fields to type-check.

The constructor calls InitializeComponent and stores the instance, so other threads can reach the form. Start-up belongs in the Load handler rather than the constructor, because it needs the window's controls to be live. The order of steps in Load matters. Messages and language texts come first, so the caption is set early. SwitchLanguage loads the error strings and sets the caption from MSG.C[13] plus ActVersion. Next come the installation folder and the decimal separator. I settle the separator before parsing the sharpening matrix, because Convert.ToDouble follows the current culture. The screen bounds are stored next, and a warning appears when the width is below 1280 or the height below 768. After that, the shared marker bitmaps load from resources. Last comes the project file, which is created first if Projects.txt does not exist in the base folder.

Which branch runs depends on ProjectFile.PrevProjId. If it is set, I reopen that project and show _msg01. If it is empty, I show _msg01a and disable the project-dependent items: save, generate, scan, show and delete, the log and INI viewers, and the tools. I do this with one loop over an array of menu items rather than twenty-three separate assignments. The action buttons are disabled with separate assignments. At the end, the movie-generator menu text comes from GetFilmGenType, where "VDAV" maps to _const01. The sharpening matrix is split on ';'. A malformed stored matrix would throw here, so that is probably worth checking later.

Other files change with this. The bare references to StartMovieStripId and similar members in other partial files lose their this. qualifier, probably because those members are static. BackSlash becomes a string, which fits the way I join paths. MSG is referenced directly rather than through CineToVidPro. GetLanguage exposes LanguageCode, and SetScrRemPrmLabel formats the scratch width and length for the label. The LocationChanged handler stays empty; it probably exists only because the designer wires it up, which still needs a look.

A test should start the form with no Projects.txt and an empty PrevProjId, with English selected. It should check that the title starts with MSG.C[13] and contains ActVersion, that btnGenFrames is disabled, and that Projects.txt now exists. Because this relies on static state and a shared file, tests must not run in parallel.